The `Value` property on `IDialogueValue` can be read but not written. The interop wrapper already looks up the native setter at type initialization, yet managed callers have no way to assign a value through it. Anyone who wants to change a dialogue value from managed code is stuck today. The property should support assignment that reaches the underlying native setter, dispatches virtually like the getter, and surfaces native exceptions the same way reads do.

Right now the `Value` property only has a getter. It resolves the virtual method for the getter on the instance, invokes it through `il2cpp_runtime_invoke`, raises any captured exception through `Il2CppException.RaiseExceptionIfNecessary`, and unboxes the returned int. The static constructor already resolves `NativeMethodInfoPtr_set_Value_Public_Abstract_Virtual_New_set_Void_Int32_0`, but nothing uses it, and the doc comment says outright that only a getter is exposed. So the gap is just the missing accessor. The native side is already in place.

I'll add a `set` accessor that follows the same shape as the getter. It null-checks `this` with `Il2CppObjectBaseToPtrNotNull`, puts a single argument slot on the stack holding the address of `value`, and resolves the virtual method with `il2cpp_object_get_virtual_method`. Virtual resolution matters because the native method is abstract on an interface, so a direct call would hit nothing concrete. Then it invokes and rethrows any native exception. The int goes in by address with no boxing, which is how value-type arguments go through runtime invoke. I'll mark it `CallerCount(0)` like the getter and rewrite the doc comment so it describes both accessors. A test should assign a value on a concrete implementation and read it back. It should also confirm that a null or freed wrapper throws before invoking, and that a native exception thrown inside the setter comes out as a managed exception.